The folder listing, the background conversion loop and a couple of small helpers in the OLM-to-PST converter form use local names that say little: olmFolderFilesgb, olmFolderFilesgb3, fds, oCur, filegb, mgf, oliteminfo, sbString/sb, iRoot. Anyone reading or debugging the conversion path has to work out what each variable holds. I'd like these locals to have names that describe their contents, so the message-extraction flow and the path-building code read clearly. Nothing the converter does should change: the same files are listed, the same messages are converted, and the same paths and form numbers are produced.

getOLMCurrentFolderFileList builds a list of OLMFolderFiles in one of two ways. When isFiletoFolderOption is off, it walks globalsoFileList.olmfileInfo and keeps entries whose FolderPath equals the requested path and whose FileName, lowercased, contains ".xml", copying each zip entry into a new item. When the option is on, it walks the selected folder's message_fileList and keeps paths for which File.Exists is true. The worker loop then calls this method, sets messageTotalCount from the result, and for each item extracts an OLMMessageInfo either from the zip entry or from the file on disk, depending on the same flag. If the message type is "email", it goes on to CreateMapiMessage. The logic is fine. The trouble is the names: "gb" suffixes, "fds", "mgf" and "oCur" carry no meaning, and "oliteminfo" hides that it is the extracted message.

I'm doing a rename only, with no restructuring. The lists become folderFiles and each item becomes folderFile. The loop variable over olmfileInfo becomes fileInfo, the path string from message_fileList becomes messageFile, and the extracted result becomes messageInfo. In the path-combining helper, the split pieces become parts and part. In GetFormNumber, the XOR-folded GUID value becomes number. A larger cleanup is tempting. The worker allocates a new List and immediately overwrites it with the method's result, the `List <OLMFolderFiles>` declaration has stray spacing, and the inner Count > 0 check duplicates the messageTotalCount test. I'm leaving all of those alone so the change stays easy to review and carries no behavioural risk.

The main thing to check is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. Using folderFiles in the worker and folderFile as the foreach variable inside it therefore needs a look along the whole enclosing method, which is long and deeply nested, for any existing local with those names. The same goes for messageInfo, and for msg, which I'm keeping. In getOLMCurrentFolderFileList, folderFile is declared in two sibling branches, which is legal. Reusing the name folderFiles in both methods is fine because they are separate methods. The name number in GetFormNumber could shadow a field of that name if one exists. That would still compile, but it is worth a glance.

Nothing outside these methods refers to these locals, so no other code needs to change. The method name getOLMCurrentFolderFileList, the OLMFolderFiles members entry and message_file, and the olmreader calls all keep their names. The empty catch in the listing method and its early return of whatever was collected also behave exactly as before.

The key requirement is that every use of the old name is replaced in the same scope. A missed reference would fail to compile, so the build is the first check. I also need to make sure that mgf.entry.FileName becomes folderFile.entry.FileName and that the file-mode branch still passes message_file together with the flag.

To confirm nothing shifted, a test should run both modes against a known input. For zip mode, it should check that only .xml entries under the requested folder path are listed. For file-to-folder mode, it should check that only existing files are listed. For both, the message count and the converted emails should match what the converter produced before the rename. For the path helper, a string with leading, doubled or trailing backslashes should still produce the same combined path with empty pieces skipped. GetFormNumber is random, so its test can only check that the output is a non-empty uppercase hexadecimal string.